An enemy body that follows a mover turns back toward a default facing whenever the mover stands still for a frame, because there is no movement to face along. The body should keep its last facing when the mover pauses, so stationary enemies do not snap or drift to a wrong orientation.

Each frame the body takes the parent's current and last positions, zeroes their Y so the facing stays level, and builds targetRotation from Quaternion.LookRotation of their difference. It then lerps transform.rotation toward that target at turnSpeed times Time.deltaTime. If the parent has not moved, the difference is a zero vector. LookRotation then produces no real heading, probably identity, and the body starts turning toward it. Because the lerp is gradual, this shows up as a slow drift rather than a sudden snap.

The simplest fix is to update targetRotation only when the flattened positions differ. That way the body keeps the last heading it had. parentLastPos should still update every frame. Purely vertical movement also counts as standing still, since Y is zeroed. A test should hold the parent still after moving it in some direction, step several frames, and assert that the body's yaw stays on that direction.